The FTP sync and download code misbehaves in several ways. When the server root has several top-level directories, the cached remote file list ends up holding only the last one's contents, so files in the other directories are never seen. If the connection has dropped before a download pass starts, the worker skips the whole queue rather than trying to get back online. A local file that comes back empty is retried without end, instead of within the retry limit. The file stream used to resume a partial download is never closed. Downloads should be complete, limited in retries and able to recover.

Right now the directory scan walks every entry returned by ftp.List at the root. For each directory it assigns ftpList = ftp.ListDirectoryTree(...), so each directory overwrites the one before it and only the last tree survives. I'll clear ftpList once, right after the root listing, and then AddRange each subtree. The clear has to come before the null and count checks so an empty root also leaves an empty list rather than stale data. This assumes ftpList is a List-like collection that is already initialised. That probably holds, but I should confirm where it's declared.

Both download workers, the SD and SSD paths, wrap a call in try/catch, then only process downloadQueue if ftp.Connected is true. A dropped session therefore means the pass quietly does nothing. Before that check I'll call ReConnectFTP(ftp) when the session isn't connected, and keep the existing Connected test as the gate. If the reconnect fails we still skip, as we do today.

In the lngLocalFileSize == 0 branch, ftpDownload.iRetry is set to 0 immediately before being compared with RETRY_LIMIT. That comparison always passes, so a file that keeps coming back empty retries forever. Dropping the reset lets the counter build up across attempts. The counter presumably gets incremented further down the retry path, which I should double-check. The append FileStream in the resume path is never disposed, which can leave the file locked for the next attempt. I'll put it in a using statement around the following if block, so it closes on every exit, including exceptions. Tests should cover a root with two directories giving a combined list, a disconnected session reconnecting before the queue drains, and a persistently empty file stopping at RETRY_LIMIT.